The soul stone info screen drives its tutorial by comparing against bare step numbers such as 2203, 2205 to 2208, 2211, 2212 and 2214 to 2216. Nothing in the code says what each number means, so a reader has to cross-reference the tutorial data to follow the flow. A single mistyped digit would also silently break a step. The project already has named tutorial step values, and this screen should use them so each step is identified by meaning. The tutorial's behaviour must stay exactly the same.

Today this screen keys its whole tutorial flow off integer literals. On open, if the soul stone tutorial is starting, it marks the tutorial as playing and shows step 2203. The socket refresh fills every socket with a dummy stone only while `TutorialDataManager.instance.currentStep` is 2205, 2206 or 2207. `OnStepStart` refreshes the UI on 2212 and 2205, returns early on 2204 so that step gets no arrow, and places the arrow on the frontier checkbox for 2214, the lava checkbox for 2215 and the recommend button for 2208. `OnStepEnd` sends the tutorial end on 2216, ticks the lava checkbox on 2215, opens the recommend popup on 2208 and closes it on 2211. The logic is fine. The problem is that none of these numbers say what they stand for.

The project already has a shared set of tutorial step constants, `ConstTutorialStep`, with soul stone entries. I can use them without touching any other file. The obvious alternative is a private enum or a block of private consts in this class, next to `TUTORIAL_DUMMY_SOULSTONE_ID`. That would give a second source of truth that could drift from the shared table, so I prefer the existing constants. Every step this screen already handles has a matching name. 2203 is `TS_SOULSTONE_START2` and 2204 is `TS_SOULSTONE_VIEW_PREFAB01`. 2205, 2206 and 2207 are `TS_SOULSTONE_NUMBER_INFO`, `TS_SOULSTONE_SET_INFO1` and `TS_SOULSTONE_SET_INFO2`. 2208 is `TS_SOULSTONE_RECOMMEND_CLICK` and 2211 is `TS_SOULSTONE_RECOMMEND_CLOSE`. 2212 is `TS_SOULSTONE_VIEW_STONE`. 2214 and 2215 are `TS_SOULSTONE_SELECT_SLOT1` and `TS_SOULSTONE_SELECT_SLOT2`, and 2216 is `TS_SOULSTONE_COMPLETE`.

The main risk is a wrong mapping, because the names are only as good as their values. Before I swap anything, I need to open the constants and confirm each one equals the literal it replaces. A name that reads plausibly but holds a neighbouring value would quietly move an arrow or the popup to the wrong step. I also need to confirm the constants have a type that compares directly with `data.step` and `currentStep`. If they are plain integer consts, the comparisons keep the same semantics. If they were an enum, the comparisons would need casts, and that is worth checking before assuming a drop-in swap.

The change is purely a replacement of literals. I keep the structure and order of every branch as it is. That includes the early return for the no-arrow step, which must still come after the UI refresh in `OnStepStart` and before the arrow placement. It also includes the `SendTutorialEnd` call with its `onSuccessTutorialEnd` callback. The existing comments still cite numbers such as 2205-2207, 2212 and 2204. Those still match the constant values, so they remain true, and they help readers who search the tutorial data by number.

Nothing outside this class needs to change, since the constants already exist and no signatures move. It is worth a quick search for other handlers of the soul stone steps, perhaps in the recommend popup. They probably still use literals, and they could be converted later for consistency. That is out of scope here.

A test should pin down that behaviour is unchanged for each step. The dummy sockets should appear for exactly the number-info and both set-info steps and for no others. The UI should refresh on the view-stone and number-info starts. The arrow should target the right control on the two slot-selection steps and the recommend-click step, and no arrow should be placed on the view-prefab step. On step end, the lava checkbox is checked, the popup opens and closes on the recommend steps, and the end is sent on completion. A simple check that each constant equals its old literal would also catch any mismatch cheaply.